The vertex-building code in XNACommon does not follow the project's naming convention. In the method that fills `quadVerts` for a line quad, the locals carry the `m` prefix that marks member fields. The width bounds are called `mMinX` and `mMaxX`, yet they go into the Y component of each vertex. The array indices also carry needless `(int)` casts. All of this makes the geometry harder to read and review. The code should read correctly and match the convention, and the rendered output must not change.

Right now this method copies `lWidth` and the X and Z parts of `lStartPos` and `lEndPos` into six float locals. It then writes six `VertexPositionTexture` entries into `quadVerts`, which makes two triangles sharing the 0–2 diagonal. The trouble is that every local starts with `m`, and in this codebase `m` means a member field (`mFireEffect`, `mrTime`). A reader reasonably thinks these are fields. Worse, `mMinX` and `mMaxX` hold `-lWidth` and `lWidth` but sit in the middle (Y) slot of each `Vector3`. So the name points at the wrong axis, and anyone checking the winding or UVs against the ASCII diagram will be misled.

I will use the local-float prefix `lr`, the same style as `lrFireHeight` and `lrDamage` elsewhere. That gives `lrStartX`, `lrStartZ`, `lrEndX` and `lrEndZ`, and the width bounds become `lrMinY` and `lrMaxY` so they name the axis they set. I could inline `lStartPos.X` and the others straight into the constructors instead. That would remove the locals, but the six vertex lines would get harder to scan, so I keep the named locals. The `(int)0` style casts on integer literals do nothing, and I drop them the same way in the fire-vertex code. The same sweep also renames the misnamed locals and fields in the fire renderer and the 2D particle system. Any remaining `m`-prefixed locals elsewhere in the project still need a look.

This is a rename only. Positions, texture coordinates, vertex order and the duplicated vertices 2/3 and 0/5 should all come out the same. A test should build the quad from fixed start and end positions and a fixed width, then assert each of the six vertices' position and UV against the values the current code produces.